When a log file is decoded on a machine whose regional settings use a comma as the decimal separator, the job polygon's latitude and longitude values come out wrong or fail to parse. Polygon coordinates need to decode the same way on every machine, whatever its locale.

In the polygon section of the decoder, each coordinate line is split into latLong. When it has exactly two parts, the code builds a PolygonPoint and sets Lat and Lng with Convert.ToDouble on the raw strings. That overload parses using the current thread culture. Under a culture like de-DE, "48.1371" is not read as a decimal fraction. The period is probably treated as a group separator, so the value becomes a huge number or the parse fails. The log text almost certainly uses a period as the decimal mark, because that is how the data is written. The decoding result should not depend on the user's locale.

My fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because the change stays local and does not touch any other formatting. Other numeric parses in this file probably have the same problem and still need a look. A test should decode a polygon line such as "48.1371,11.5754", or whatever format the split uses, while the current culture is set to a comma-decimal locale. It should then assert the exact double values.